The data quality query provider factory still switches on old profiling engine names such as MSSQL, AZURE_sql, Synapse and SF. The profiling type enum now uses different names. The factory must keep handing out the right SQL Server and Snowflake providers so data quality checks still run.

Right now the factory returns SqlServerDataQualityQueriesProvider for three cases, MSSQL, AZURE_sql and Synapse, and SnowflakeDataQualityQueriesProvider for SF. The ProfilingDatabaseType enum is being renamed to consistent names like SqlServer, Snowflake, AzureSqlDataWarehouse and MsFabricDataWarehouse, and the query builder helper factory and the regex processor are moving to those names too. So the old case labels probably no longer compile.

I map the SQL Server group onto SqlServer, MsFabricDataWarehouse and AzureSqlDataWarehouse. That is the same trio the regex processor's isSqlServerOrAzure check now uses, so every SQL Server–family engine follows one path. The provider comment saying three engines share it stays true. SF becomes Snowflake. Oracle keeps its name. A test could assert that each of the three SQL Server–family values yields a SqlServerDataQualityQueriesProvider and that Snowflake yields the Snowflake provider. The remaining cases in this switch still need a look against the renamed enum.